Front-end code and several plugins still read database-management state through BL.DB: whether the local DB is refreshing, server communication, connect-and-send status, the server's front-end version, file and configuration paths, the RAS dial string, the connection parameter, extra database names, the stop-application and configuration-refresh flags, and the outgoing-data folder. That state now belongs to the business logic's database manager, BL.DBM, and every caller, plugin authors included, should read it from there. Plain data such as Online, Shop, ShopCode and TillCode stays on BL.DB. The visible behaviour must not change.

In the startup and event handling the front end decides several things from BL.DB. It hides the download bar and logs the configuration once the local DB has finished refreshing while online. It compares the server's front-end version with the executing assembly's four-component version and shows an auto-closing mismatch warning. It only resets distribution download flags when offline, or online and not refreshing. It pushes ServerCommunicationInProgress into salesForm. It sends connect-and-send status to info receivers, with an empty value when that mode is inactive so a stale status is cleared. Each of these reads a member that describes how the database layer is managed, not the shop data it holds.

Those management members are moving to BL.DBM, so every read through BL.DB has to follow them. I am treating this as a clean move, not as BL.DB keeping forwarding properties. Forwarders would leave two ways to reach the same flag and would hide which callers still depend on the old object. A compile error at each stale reference is the cheapest way to find them all. The split has to be exact. Online, Shop, ShopCode, TillCode and fileRepositoryDir stay on BL.DB. RefreshingLocalDB, FrontEndServerVersion, ServerCommunicationInProgress, ConnectSendActive, ConnectSendStatus, FilesPath, ConfigurationPath, OnlineSend, StopApplication, RasDialString, ExtraDatabaseNames, RefreshConfigurationInProgress, DataToSendBaseDir and ConnectionParameter go through BL.DBM.

Some expressions mix the two objects, and those are where a careless edit could change behaviour. The DownloadDistributionSets condition is `BL.DB.Online && !BL.DBM.RefreshingLocalDB || !BL.DB.Online`. Only the refresh flag moves, and the operator grouping stays as it is, so it still means "offline, or online and not refreshing". The repository path mixes BL.DBM.FilesPath with BL.DB.fileRepositoryDir. The second-display zip path mixes BL.DBM.ConfigurationPath with BL.DB.ShopCode. The online checks `BL.DB.Online || BL.DBM.OnlineSend` keep their meaning. The FrontEndServerVersion null check and the string comparison read the same member on the new object, so the 180-second auto-close and the log text stay the same. RefreshConfigurationInProgress must still be set before the reload work and cleared in the finally block, now on BL.DBM.

One edge case needs a look. BL.DBM has to exist and be populated before the early startup paths run: the StopApplication check after audit log init, the SERVER line parsing that tests ConnectionParameter for null, and the plugin constructors that add to ExtraDatabaseNames. If the manager is created later than BL.DB, those reads would fail or behave differently, so I need to confirm the initialisation order. Both plugins register their extra database names ("TicketRestaurant", "VoucherManager") during setup. They probably need to land in the same collection the manager reads when it opens databases.

Beyond the front-end form logic, the same move has to reach the distribution download cleanup, the touch keyboard's connect-and-send mode, the network status refresh, the additional-cards tab check, the configuration reload, the ini parsing, and the BrareVik, TicketRestaurant, VoucherManager, SecondDisplayEnhanced and TreasuryManagement plugins. Other plugins and projects probably touch these members too. A full solution build is the real check that no stale BL.DB references remain.

Tests should pin the behaviour, not the property names. The download bar stays visible while RefreshingLocalDB is true and is hidden once, with the configuration logged once, after the refresh ends online. A differing server version produces the information message with AutoCloseTimeout 180, and a matching or null version produces none. DownloadDistributionSets resets flags when offline and when online without a refresh, and not during a refresh. Connect-and-send information always reaches receivers, carrying the status when ConnectSendActive is true and an empty value otherwise. RefreshConfigurationInProgress is false again after a reload even if a plugin returns early.